When location permission is refused, the filter and sort fall back to non-GPS options, but the search query does not. The list then uses a stale or missing query, and nothing rebuilds it after the query is set. The list should fall back to the work-area query and reload, as it does after a refresh.

Today, when the user denies location permission, the refused branch shows the alert and sets Filtering to FilterOptions.Nothing and Sorting to SortOptions.Updated, but it never assigns QueryString. The query therefore stays whatever it was before, probably empty or a leftover that expects coordinates. The non-GPS else branch already builds PickGlobalQuery with the two coordinate slots null and only UserSettings.WorkAreaId filled. Neither path tells anyone that the query changed, so listeners that build the list from QueryString are not prompted to reload.

I will give the refused branch the same PickGlobalQuery format, so a denied permission behaves like a plain non-GPS search. Then I will raise QueryRequested once, after the if/else, instead of in each branch, so every path of this method notifies listeners the same way RefreshView does. This reuses the existing event rather than reaching into the listeners directly. The null-conditional invoke covers the case where nothing is subscribed yet.

A test should check two things. First, a refused permission yields the work-area query with blank coordinate slots. Second, QueryRequested fires on each outcome.